The framing-dimensioning tests are too loose to catch regressions. The existing test for two walls and some timber beams only checks that some dimensions come back and that they sit in the view. It never checks that the totals run over the outer faces, that they have the right lengths, or that they use the expected dimension type. Nothing covers how a single wall is dimensioned through the rule for its category, either. I want tests that fix the expected values for both cases, so that a change in measuring or dimension-type selection fails loudly.

The current test builds a model with two walls. One runs from (0,0,0) to (10,0,0) and the other from (0,6,0) to (10,6,0), and timber beams span between them. It calls `model.Dimension`, then only asserts that the result is non-empty and that every dimension's `OwnerViewId` matches the model view. The wall type is created with no width set, so I can't rely on the outer-face geometry: there is no known thickness for the measurement to pick up. Any bug that measures centerlines instead of faces, or picks the wrong dimension type, passes as long as something is produced.

To make the outer-face claim testable, I give the wall type a width of 0.5. The walls are 10 long in X and their centerlines are 6 apart in Y. With a thickness of 0.5, the distance from one wall's outer face to the other's is 6 plus two half-widths, which is 6.5. The total along X stays 10. I assert on these through the line direction of each dimension's curve, using `IsAlmostEqualTo` against `XYZ.BasisX` and `XYZ.BasisY`. That needs the element-extensions namespace, which is probably where that helper lives. `Single` is deliberate: I expect exactly one total per axis. If that turns out to be wrong for this model, the assertion should fail and tell me.

I also want to pin the dimension type. Every dimension should use the type named "Linear 2.5". If I keep the non-empty check, `Assert.All` over an empty list would pass without checking anything. The `Single` calls already fail when nothing comes back, so the explicit non-empty check becomes redundant and I drop it.

For the per-category path, I add a second test. It takes the first wall and builds a `DocumentContainer` around a `UIApplication` whose active document wraps the model document. It then asks `ElementMeasurerProviderByBuiltInCategoryAndRules` for a measurer, using a default `ElementMeasureRule` and the view. For a wall, I expect a `SingleElementMeasurerGeneric`. Its measurement should give the wall thickness and its length, 0.5 and 10. I round to six places and sort before comparing, so the assertion doesn't depend on output order or floating-point noise. These tests need the Revit UI namespace plus the providers and rule namespaces.

Edge cases worth noting: direction matching on `BasisX` and `BasisY` assumes the dimensions come out positively oriented. If a dimension line points the other way, `IsAlmostEqualTo` won't match it, and I'd need to check whether that can happen here. The comparison tolerance is six decimal places throughout. The existing `Model` class is reused as is, apart from the wall width, and the new group-persistence tests elsewhere also build on `DimensionElementsTests.Model`. The added width also changes what those tests see, so they still need a look.